When a file type name such as S_IFDIR or S_IFLNK is turned into a number, the result does not match what the rest of the code expects, so entries get the wrong type (a directory or a symlink can be taken for something else). Each name should map to its correct type in both places that hold this table.

Today s_pFileTypes is built lazily and maps the eight S_IF* names to 0 through 7 in this order: S_IFLNK, S_IFDIR, S_IFREG, S_IFSOCK, S_IFIFO, S_IFBLK, S_IFCHR, S_IFWHT. The value found is probably used through nType to pick a file type further down, and that consumer seems to expect a different order: directory, regular, block, char, fifo, link, whiteout, socket. Only S_IFIFO at 4 lines up now, so every other type is misreported. I want to fix the mapping values rather than reorder the consumer, because the downstream numbering is probably shared with other code, while this table is local.

The same table exists in a second file with the same wrong values, so I am changing both identically to keep them in agreement. The dictionary still holds exactly eight distinct keys and eight distinct values from 0 to 7, so there are no collisions and the capacity of 8 still fits. I still need to check what happens when a name is not found, and whether a hard-coded index anywhere else relies on the old order. A test should feed each of the eight names through both code paths and check that each one comes out as the intended type. It should especially cover S_IFLNK and S_IFSOCK, since those moved the furthest.